The manual registration page's code is hard to follow. The constructor parameter is named Tider even though it is the whole registration model. The save response is held in a variable called forecasts, a leftover name with no connection to this page. The start-date parsing reads the raw JSON again even though that value is already pulled out earlier. Clean this up without changing behaviour.

Today the constructor takes a ManRegModel named Tider and assigns it to BindingContext. When the start date is fetched, ParseExact is given json.Root["ReturnVal"].ToString() straight from the JSON. There is already a DatoTid variable in scope, which I expect holds that same ReturnVal string. Parsing the JSON node a second time duplicates work and makes it unclear which value is authoritative. I'll pass DatoTid to ParseExact instead. First I need to confirm that DatoTid is assigned from ReturnVal with no trimming or other transformation. If it is, the "dd-MM-yyyy HH:mm" parsing and the throw on any other shape both stay exactly as they are.

The other two fixes are pure renames. Tider becomes registrering, since the parameter is a registration model. In the save handler, forecasts becomes json, matching the name the fetch path already uses, and its check of Message against "ok" is updated to use the new name. These variables are local, so no other file is affected. No logic changes, so a test only needs to confirm that a ReturnVal such as "01-02-2024 07:30" still yields StartTid 07:30 with StartDato at midnight, and that saving still reports "Registreringer gemt".